The slot-selection handlers in the Training partial class assign ActiveTrainPlayer from the slot's id text with a doubled self-assignment, "ActiveTrainPlayer = ActiveTrainPlayer = int.Parse(...)". It works, but it reads like a typo, invites compiler or IDE warnings and confuses anyone maintaining the thirty near-identical handlers. The assignment should read as a single plain assignment everywhere, with no change in behaviour.

In the handlers for slots 27, 28 and 29, the selected player's id is parsed from element 11's Text component and stored through a chained assignment that writes the same value to ActiveTrainPlayer twice. A C# assignment expression evaluates to the assigned value, so the outer write is redundant. The result is just one int.Parse feeding ActiveTrainPlayer. The pattern is copy-pasted, and other partial files of Training repeat it for slots 15–26 and 30 with varying whitespace. I'll collapse each one to a single assignment so the whole class stays consistent.

I'm not folding the handlers into one shared method here, even though the thirty copies clearly ask for that. That refactor touches highlight toggling, cantrain and playernumber logic, and it deserves its own review. Semantics are unchanged: int.Parse still runs once, and a non-numeric id still throws as before. A test only needs to pin down that selecting slots 27–29 sets ActiveTrainPlayer to the parsed id and leaves only that slot's element-12 highlight active. I should also grep the other handlers (slots 1–14) for leftover doubled forms.